Localised-string lookups across the UI are made through the `DravoNia` class, a name that says nothing about the job. Every caller, including the message-box button checks for cancel, OK and continue, should go through a clearly named localisation entry point so the code reads and maintains more easily.

In `OverlayMessageBox`, the button handling compares the normal title of the left button with `DravoNia.GetLocalisedString("LOC_CANCEL")`. It compares the title at `buttonIndex` with the lookups for "LOC_OK" and "LOC_CONTINUE", and only fires `onButtonTapped` when the button is visible and clickable. The logic is fine. The only problem is that the lookup lives on a class whose name is unclear. I'm moving all callers to `Localisation.GetLocalisedString` and keeping the same keys, so behaviour should not change. These comparisons only work if the message box gets the same strings that callers such as `OverlayMainMenu` and `EventViewReceiveItem` pass in as button titles. A partial move would be risky if the two entry points ever resolved strings differently.

I could leave `DravoNia` in place as a forwarding shim, but that would keep two names alive. I'd rather update every call site together, and that includes files I haven't touched yet. I still need to check that no `DravoNia` references remain and that the project compiles. A test should show that a message box shown with OK and Cancel still responds to the keyboard or back shortcuts by tapping the matching button.